The static cost helpers on ShipPlan are numbered rather than named: GetTotalCost1/2, GetCommandModuleBuildCost1/2 and GetHullSizeAndCost1/2. Nothing in the name says which one reads the saved hull plan grid and which reads the editor's cell images, so callers in the info panel and tests must check signatures to pick the right one. The same file also has cryptic locals, a bool helper named GetAlpha that really answers "is this pixel transparent", a bare 10 as a tag type, and redundant casts. Please make this readable without changing any cost, texture or save-file behaviour.

Right now ShipPlan has two parallel families of static helpers. The "1" variants take an int[,] hull plan, and the "2" variants take the editor's Dictionary<Tuple<int,int>, HullSectionImage>. The instance methods GetCommandModuleBuildCost and the size/cost wrapper choose between them based on whether editHull is null. The numeric suffix carries no meaning. Even the doc comment on the editor variant has to say "same rules as GetHullSizeAndCost1". I'll rename by input source: GetTotalCostFromPlan / FromEditHull, GetCommandModuleBuildCostFromPlan / FromEditHull, and GetHullSizeAndCostFromPlan / FromEditHull. That matches the parameter names already in use, hullPlan and editHull. I'll also update the doc comment so it refers to the new name.

I considered collapsing each pair into one overload name, since the parameter types differ. But the existing instance wrapper already calls the variants explicitly by source. An explicit "From..." suffix also reads better at call sites like ShipInfo, where a bare overloaded name would hide which data is being costed. These methods are public static, so every caller needs updating. The ShipInfo panel uses the plan variants in two places, and the design and in-play tests call them too. I still need a project-wide search for any other references to the old names.

The rest is local clarity. In the hull loops, c and mh become cost and maxHealth. In GetBaseHeightTexture, W and H become textureWidth and textureHeight, which also lines up with the parameter names used further down. In the edge-distance search, id becomes diagonal, because it is the 0.707·d offset. GetAlpha returns true when a pixel counts as transparent, and anything outside the texture counts as transparent too. Its name reads backwards at every one of the eight call sites, so IsTransparent is the honest name. In the energy scan, limit is really a running count checked against 99999, so I'll call it iterations. The bound stays exactly as it is.

On serialization, TagList is constructed with a literal 10 as the element tag type. I'll use Tag.TAG_COMPOUND instead. That constant is probably 10, but I need to confirm its value before relying on it, because a different value would change the file format. I'll inline the temporary iTag. The (int)(i / hw) and (int)(i / w) casts are no-ops because both operands are already int. The (int)hullPlan[x, y] cast is also redundant, since hullPlan is int[,]. Dropping these casts doesn't change the indexing or the values written.

Edge cases are mostly about not disturbing behaviour. The 0..19 range check and the NONE skip in the hull-size loop must stay as they are. The edge search must still return -1 when nothing transparent is found within maxEdgeD. The do/while in the energy scan must still stop at the same count. Nothing here should alter results, only names and literal spellings.

Tests should pin the numbers, not the names. The existing design test already asserts that the hull sample gives size and cost (10, 10.25f), that the total cost is 5 + 115 + 10, and that the big design's command module costs 28. It only needs the new method names. The in-play test compares the plan-based command module cost with cm.BUILD_COST, and it should keep passing once renamed. The ship-file NBT round trip covers the hull-section list and the "hp" array. If it still reads back identical hulls, that confirms the tag-type constant and the removed casts left the format unchanged.